When I open a table where only a basic-section line matches nothing in the XML, no warning appears and I'm never asked whether to show or keep the uneditable tags. I need to be asked in that case too, so those lines aren't silently lost on save.

Right now, after the table is loaded, g_NonTagFLG is set directly from the return value of F_AddUnusedTable. F_LoadB2XKihon can also set this flag when a basic line matches nothing. Because F_AddUnusedTable runs later, its result overwrites that earlier true. So if every paragraph and inline rule matches but a basic line such as "note" does not, the flag ends up false and the "XMLファイルに存在しないタグ…" prompt never appears. The simplest fix is to OR the return value of F_AddUnusedTable into the existing flag instead of assigning it. Changing F_AddUnusedTable to look at the flag itself would work too, but it would hide the dependency. The comment above the prompt needs to say that either function can set the flag.

This only works if g_NonTagFLG is reset before F_LoadB2XKihon runs. Otherwise a value left over from an earlier open would carry into the next one, so I still need to check where it is cleared. A test should open a table whose only unmatched line is a basic one and check that the prompt appears. It should then save and check that the save prompt also appears and that the unmatched line is kept in the file.